In the repository option loading code, the locals that hold the raw "AlwaysRedactForWebLink" and "SearchProcessor" values are named value02 and value03. The names say nothing about which option each one holds, which makes the parsing hard to read and review. They should describe their options, and behaviour must stay exactly the same.

The method reads each key with repoOption.TryGetValue into a string local. It sets option.AlwaysRedactForWebLink or option.SearchProcessor only when the key is present. A value counts as on only when it equals "1" or equals "true" ignoring case. A missing key leaves the default. The only problem is naming. value02 and value03 look like slots in a sequence and do not tell a reader which option they hold. The same kind of vague naming (flag, ex2, trustees1, list1) is being cleaned up elsewhere in this area of the codebase.

I'll rename them to alwaysRedactValue and searchProcessorValue. I'm keeping the separate declarations and the string.Empty initialisers instead of switching to inline out variables, so that only the names change. Each name must be replaced at every use, including the out argument and both sides of the comparison. The comparison logic, key strings and StringComparison.OrdinalIgnoreCase stay as they are. No new test is needed, but existing tests should still pass. Those probably cover "1", "TRUE", other text and an absent key for both options.